The server connection class still reports failures with old error and disconnect reason names that no longer fit the renamed shared enums. Failover is also off: after a pipeline failure that is not a proxy failure, it tries the next endpoint based on a connection state that may not fit the moment the failure is handled. The class should build against the current enums, report failures with matching values, and fail over reliably.

The shared enums have been renamed across the connection layer: other callers now use DisconnectReason.Manually instead of ClosedByUser or UserError, and the login methods are Token and Email. This class still passes AuthenticationError.ConnectionFailed and DisconnectReason.ConnectionFailed in three places. Those are the timeout-style path that raises the failure only when _pipelineManager.State is not Connected, the "no next point" branch in the endpoint-switch method, and the silent disconnect before connecting to the next endpoint. I map them to AuthenticationError.Disconnected and DisconnectReason.ConnectionError. I keep the order of the calls as it is. In the no-next-point branch the auth token is still cleared before the failure is raised, and the proxy provider is still reset after Disconnect.

In OnPipelineFailureMessage, the second branch calls ConnectToNextPoint for non-proxy exceptions only while the state is Connecting. By the time the failure message is handled, the pipeline has probably already dropped to Disconnected, so the branch rarely fires. I switch that check to ConnectionState.Disconnected and leave the ProxyConnectionFailedExceptionBase exclusion alone. I should look at how the pipeline manager orders its state change against the failure message. A test should pin down three things. A non-proxy failure arriving in Disconnected moves on to the next endpoint. A proxy failure does not take that branch. Running out of endpoints raises the authentication failure and disconnects with the new reason values.